When an invoice arrives without any shipment data (its SOShipment is absent), processing currently fails, even if the invoice ships a sales order through one of its bins. Such invoices should still post. The voucher should be created, the status should be Success, and the shipped sales order should be recorded. No shipment should be kept for the order when there is no shipment data. Separately, the invalid-item flag on an invoice is never cleared when the display is recalculated, so a stale invalid state can linger after the data is corrected.

When a sales order is shipped, the current code builds a ShipmentData and fills its Details from porv.SOShipment.Details filtered by SOID. A comment there admits this only works if porv.SOShipment is set whenever any sales order shipped. An invoice can come in with SOShipment null while a bin still points at a sales order. In that case the dereference throws and the invoice does not post.

I want the null case to work as "no shipment details". When porv.SOShipment is null, Details becomes an empty ShipmentDetail array, and the object is still populated (SOID, ShipMethodID, User) the way it is now. It is only added to SOShipments when SOShipment exists. An empty shipment record would be meaningless and could probably be posted as an empty shipment later, so I would rather skip it than keep it. I am not skipping the whole block, because the shipped-SO bookkeeping elsewhere should still see the order. The test expects ShippedSOs to contain SO2001, and I still need to check that this is populated independently of SOShipments.

In calculateDisplay, Details and NeedsReconcile are reset on every call, but InvalidItem only ever gets set to true. I will reset InvalidItem alongside the others and update the doc comment so it says only InvalidQuantity is sticky. The test should seed PO1001 with a bin tied to sales order 2001, null out SOShipment, and assert Success, a single shipped SO of SO2001, empty SOShipments, and that voucher INV-N exists.